The continue-click test proves the kit PDF is generated with its PAN, Aadhaar and income proof pages. It does not check that the preview panel is shown to the user afterward. The test should also assert that the preview becomes visible after a successful continue.

The test sets the hidden fields hdnBtnContinueClicked, latitude, longitude and timestamp, then runs btnContinueClick_Click. It asserts that the call returns an empty string and that hdnMsgModalOpen stays empty. It then opens the PDF at Session["Pdfpath"] and checks that it has more than 3 pages. So it pins down the generated file. It never checks what the user actually sees. If the handler built the kit but left divPreviewPDF hidden, this test would still pass.

I want one more assertion right after the modal check. It should say the divPreviewPDF control's display style is "block". I'll fetch it through the same Get helper as an HtmlGenericControl. Checking the style value is closer to what the browser renders than checking Visible. This is probably how the page reveals the preview, but I still need to confirm that in the handler. Nothing else in the test needs to change.